In the signal2 mini-game the player can speed omae across with a drag, and omae does reach the far side and stop there. The round is still not scored as a success. It should be: after a boosted crossing that finishes within the time limit, the stage should give the top result and jump to the success scene.

The sidestep mini-game also has no coverage for a long session that goes out and back several times. It needs checks in both game modes.

In KySignal2, the branch that ends omae's walk does three things. It clears mIsWalkingOmae, switches the walk animation to play once, and puts omae at y = 40. It never records that the crossing succeeded. I expect SetResult, or whatever decides the outcome, reads mAcrossSuccess to choose both the result and the jump target, though I still need to confirm that. If it does, a boosted crossing that finishes early still scores as a failure. The fix is to set mAcrossSuccess to true in that same branch.

I could instead have SetResult look at omae's y position or the walking flag. The end-of-walk branch, though, is the one place that knows the crossing actually finished. Setting the flag there keeps the success state in a single spot, so it cannot drift from the position check. Rounds where omae never arrives still never reach that branch, so they should keep scoring as failures.

For the signal2 test I will set up the stage with success target 5700 and put omae at y = -60. After 1.5 seconds I drag upward, wait five more seconds, and call SetResult. The test should check that omae sits at y = 40, that the stage jumped to 5700, and that the result is 3.

I also want a sidestep test. It runs sixteen left and right moves, changing direction after the first and then every two moves, half a second apart, then calls OnEvaluation and waits 1.6 seconds. It should jump to 9000 in both modes, with result 3 under KukiYomi and 0 under Yomanai.